The tutorial's end is never exercised the way a player reaches it. Nothing checks that the father walking into the end zone plays the end cutscene and fight, then the finish cutscene. It also does not check that the level closes without a session end window, sending the game home and unloading the tutorial's HFSM. This path needs coverage so regressions are caught.

Today the story test fakes the tutorial's end by calling GameFlowInterface.Scenes.Playing.LevelFinished directly. The real TutorialEndSceneLoader chain is therefore never run: end zone trigger, first cutscene, masher and waves, fade, then the finish cutscene. The boot scene builder is getting that chain wired up. It uses a "Tutorial end zone" trigger, manual cutscene loaders, a charger as the masher, and empty wave data so the fight ends quickly. Once that exists, the story test can teleport the father instead of faking the finish. I also want a focused test here that asserts the tutorial-level outcome.

In the new test I start at morning and go to the tutorial. I let it settle for 150 frames and grab TutorialManager.sSingleton. I then find the zone Transform by name, move Father() onto it, and run 400 frames. The assertions are that the HFSM's active states include "Unloading" and that the active scene is BootScene.kHomeScene, since no session end window should block the return home. Holding the manager reference before teleporting matters, because the singleton may go away once the tutorial unloads.